The Map Icons dialog has no row for the recreational vehicles POI group, so users cannot show or hide RV points of interest there. Add an RV row just before the "Others" row. It must edit the RV setting, and "Others" must still edit only its own flag.

Right now the dialog binds settings flags to rows by position, so row i is the i-th entry of POICategoryGroupNT.ConstantGroups. That list leaves out the recreational vehicles group. Row 13 is therefore Others, and OkButton_OnClicked never touches POI_RecreationalVehiclesEnabled, so it keeps whatever value is stored. To give RV a row, ConstantGroups probably needs the RV group placed just before Others. I still have to check where that list is built. I could append RV after Others instead, which would leave index 13 alone. I prefer keeping Others as the final catch-all row, which means shifting Others to index 14.

StartUsing and OkButton_OnClicked must change together: row 13 maps to RecreationalVehicles and row 14 to Others, each behind its own length check so a shorter group list still doesn't throw. The mapping comments need updating too. AssignPOIShowMode takes its flags by name, so its argument order stays as it is. The existing test should still confirm that the last row is Others and that clearing it edits only the Others flag. It should also check that the row before it is POI_GROUP_RECREATIONAL_VEHICLES.